When the flyer and the plate are different materials, the spalling calculation puts the shock speed in the plate, and with it the spall layer thickness, in the wrong place. For example, an aluminium flyer hitting a steel plate at 1 km/s should give an interface velocity of about 0.306 km/s and a spall length of about 8.5 mm.

In the dissimilar-material branch, the code calls `Shock.SolveSpeed` with the flyer's Hugoniot parameters first and the plate's second. It then evaluates the pressure on the plate's Hugoniot at that `u1`. The plate starts at rest, so its Hugoniot is only valid if `u1` is the plate's particle velocity. The argument order probably makes the solver return the value measured from the flyer's side instead. The shock speed `v1` then divides by `(u1 - u0)`, which mixes both frames. For aluminium onto steel the two Hugoniots should meet at u ≈ 0.3063 km/s and P ≈ 12.08 GPa, and the current combination does not land there.

I am swapping the material order so the plate comes first, which makes `u1` the plate's particle velocity. I am also taking the momentum balance with the plate's jump `u1` instead of `u1 - u0`. Patching only the shock-speed term would leave the pressure evaluated at the wrong velocity, so both changes are needed. The existing same-material aluminium case (9.4988 mm) should stay put. A new test should pin aluminium onto the default material's plate at 1 km/s to a spall length of 8.499 mm.